When a check-change walks the installer's item tree from an untagged node such as the root, a failure in one subtree gets ignored and the walk keeps going into the others, so the caller always gets success. The untagged branch should stop at the first failing child and report failure, like Product-tagged nodes already do.

CheckChangeMatchingNodes has two paths. Items whose Tag is a Product keep a returnVal and stop scanning their children early. Any other item, such as the untagged root, runs a foreach over item.Items and calls itself on each child. It throws the child's result away and returns true no matter what. So a false from deep in one Product subtree never reaches the top, and the sibling subtrees are still visited.

I'll change the untagged loop to check each recursive result and return false right away, and rewrite the comment above the Product check to say so. I am not collecting a combined result and carrying on, because stopping early matches how the tagged branch behaves. The cost is that later siblings are no longer visited after a failure. Callers of this method probably need a look, to be sure they act on the false and don't rely on every subtree being touched. A test should build an untagged root with two Product children where the first fails. It should check that the call returns false and that the second child is left unchanged. A tree with no failure should still return true.